When loading a game's detail, GameService's Detail fetches teams and then innings, but it always reports success to the caller, even if one of the fetches failed. The onFailure callback is never invoked. Callers need to be told when either step fails, with the failure's metadata, so they can show an error instead of working with incomplete data.

At present Detail builds a Task<string> with two steps, one for teams and one for innings. Each step's failure callback only passes the metadata on to callbacks.onFinish. The task.OnFinish handler then calls onSuccess.Invoke() with no checks, so a failed fetch looks like success, and the onFailure parameter goes unused. I can't assume the task exposes the failed step's metadata in its OnFinish callback. The handler takes no arguments, so the simplest fix stays local to this method. I'll declare a Metadata variable before the steps are added. Each step's failure lambda records its metadata there before calling onFinish. In OnFinish, if that variable is set, I call onFailure with it and return; otherwise I call onSuccess.

If both steps fail, the innings step writes last, so its metadata wins. That matches the updated doc comment, "last failed step's metadata". Whether the task even runs the second step after the first fails depends on how Task handles a failed onFinish, and that still needs a look. A test should cover three cases: a teams failure gives onFailure and not onSuccess, an innings failure does the same, and when both succeed only onSuccess runs.